Battle code has no way to get the scene object that displays a given warrior. Separately, objects destroyed outside the scene manager stay registered, so their assets are still referenced after unloading and memory leaks. We need warrior-to-object lookup and a way to drop these dead entries.

The manager keeps registered objects in `objs`, keyed by a long guid, and queued ones in `toAdd`. Lookups go by type, through `GetLogicObjsByType` and `FindLogicObj`. Nothing maps a `VALRORIO.Warrior` back to its object. I'll add a linear scan over `objs.Values` that fetches each object's `CharacterDataComp` through `GetComp` and compares its `Warrior` by reference. Objects without that component return null from the cast and are skipped. If no object matches, the method returns null, and callers need to handle that. A scan is acceptable because scenes are small. A separate index would also have to be kept in sync on every add and remove.

For the leak, some objects are destroyed without going through the manager, probably as Unity objects that then compare equal to null. I'll add a static cleanup that goes through `App.Game.LogicSceneMgr`. It copies the keys into a new list before removing null entries from `objs`, so the dictionary is not changed while it is being enumerated. It also strips nulls from `toAdd`. Tests should check that the warrior lookup returns the right object or null, and that null entries disappear while live objects stay.